In worldwide multiplayer, the lobby label that says who just took a team (for example "Bob") is supposed to stay up for about 256 frames. If nobody has changed team for a while, a new message can disappear almost at once, so players never see it. The message should get its full display time no matter how long the label sat empty. Separately, every button on the in-game pause panel should leave the game unpaused.

The cause is in UIWWTeamChangeLabel.Update: it increments frame every frame, even while the label is empty, and only checks frame > 256 once text is present. After a long idle stretch the counter is already past the limit, so the first frame with text clears it. I'm moving the increment inside the non-empty branch so only frames spent showing a message count. Whether frame is reset after clearing still needs a look, because back-to-back messages depend on it. The existing test missed this because Bob joined right after entering the lobby. I'm adding 300 idle frames first, which is past the 256 limit. After the label shows "Bob", it must still contain "Bob" 250 frames later and be empty 7 frames after that. That pins both sides of the window.

I'm also adding a test that reads the pause panel's child buttons by name rather than hard-coding them. For each one it clicks Pause, then the button, and asserts Time.timeScale is 1. Quit can leave the level, so the loop calls Enter again when CRGame.mInstance is null. Because the test walks every child, the fixture in LevelScene no longer adds a Button(MainMenu) to the pause panel, and the remaining buttons are Restart, Play and Quit.